The arithmetic multi-value converter returns null when it is set to subtract, multiply or divide. Only some operators, such as addition and average, actually produce a result. Bindings that need a difference, a product or a quotient of several inputs get nothing back. Subtraction, multiplication and division should compute their results just as the other operators do.

Today the Convert method handles only some operators. Addition is one of them, and the comment there says it leaves the result unclamped and only adapts it to the target type. Average is another. Any other operator falls through to the final return, and the comment at that return says any other operator yields null. That is the cause: subtraction, multiplication and division have no branch, so they silently give null. I'll add a branch for each one alongside the existing branches. Each folds into convertedValue and then returns through the IValueConverter Convert path with a null parameter, the same way the addition branch adapts its result.

Subtraction and multiplication fold left over every input after the first. Division uses exactly two inputs, the first divided by the second. That relies on an earlier count check, which I need to confirm really restricts division to two values; I should verify it rather than assume it.

Dividing by zero is a concern. Its behaviour depends on convertedValue's numeric type, so that needs a look. The comment at the final return should become "no operator, or an empty input array".

Tests should pin down the order of operands for subtraction and division, and the product of three inputs.